On the sales slip form, the line buttons do nothing when clicked. "Xóa"/"Lưu" neither deletes nor saves the selected line, and "Sửa" never switches into edit mode. The buttons get enabled but do nothing, so slip lines cannot be corrected or removed. They should respond to clicks.

In this part of frmPhieubanhang, cmdDelete_Click and cmdUpdate_Click hold the real logic. cmdUpdate_Click checks whether its caption is "Sửa" and that txtMaMH is filled before switching to editing. cmdDelete_Click either saves the edited line, when the caption reads "Lưu", or deletes the selected line. Neither procedure carries a Handles clause, though. Unless something elsewhere wires them with AddHandler, which I still need to confirm, a click on either button runs nothing. MoButtonCT enables cmdDelete and cmdUpdate, so the buttons look usable but stay inert.

The fix that matches the rest of the form is to add Handles cmdDelete.Click and Handles cmdUpdate.Click, the same way the Load handler and other handlers in these forms declare their events. Before doing that, I should check that the designer or another partial file does not already attach these handlers, or each click would fire twice. A test should cover the whole cycle. Clicking "Sửa" with a line selected should enter edit mode. Clicking "Lưu" should then save the line once. Clicking delete outside edit mode should remove exactly one line.